The battle controller is harder to read than it needs to be. Callbacks passed to the scene controller carry explicit `(Action)` casts they do not need. The purchase cost is cast to `int` twice. The player-turn setup copies `BattleLayer` into a local and then uses both. The flag that tracks whether a tutorial prompt was shown is called `kittenShown`. The "energy filled" check compares against a bare 5 instead of the shared maximum-energy value. I want this tidied so the intent is obvious and the energy check follows the real maximum, with no change in gameplay behaviour.

Most of what I am touching is noise with no effect at run time. `OpenSquad`, `OpenWorldScene` and the local `action` in `CloseWinVCWithRegion` all wrap lambdas in `(Action)(...)`. The target type is already clear from the parameter or from the declared `Action` local, so the cast only adds brackets. I will drop it and keep the lambda bodies as they are: the music call, the congrats scene, and the notify-then-tutorial pair. In `ConfirmBuy`, `cost` is already an `int` from the cast on `BuyCost`, so `-(int)cost` can simply be `-cost`.

In the player-turn method, `battleLayer` is a local copy of `BattleLayer`. It is used once, for `EnableButtons`, and then the code goes back to the property for the two idle-animation calls. That mix suggests a difference that isn't there. I will call `BattleLayer.EnableButtons()` directly so the three calls read the same way. This assumes `BattleLayer` returns the same object each time it is read within this method, which the two existing direct uses already rely on.

The name `kittenShown` is the real readability problem. It holds the result of `BKTutorial.Instance.ProcessEvent` or is set to true before `OnEnemyCanBeCaptured` is called. So it means "a tutorial prompt has already been shown this turn". The chain of checks uses it to make sure only one prompt fires: energy filled, then almost dead, then heavily wounded, then enemy can be captured, and finally the fallback `BKTutorialEvent_enterBattle` event. I will rename it to `tutorialShown`. I am keeping the order and the short-circuit structure exactly as they are, because the order decides which prompt wins when several conditions hold at once.

The only edit that could change behaviour is the energy comparison. `kitten.Energy == 5` hard-codes the cap. The UI controller already has `BKBattleUIController.kBKMaxEnergy`, which is presumably what the energy bar fills to. Using it ties the tutorial trigger to the same value the UI uses, so a future rebalance cannot leave the tutorial firing at the wrong level. I still need to confirm that `kBKMaxEnergy` is accessible from here and is currently 5. If it is anything else, this stops being a pure refactor. I also need to check that its type compares cleanly with `Energy`. I am keeping the `==` check rather than `>=`, because an energy value above the maximum should not happen, and changing the operator would be a separate decision.

In the same pass I am renaming a few things in `BKBattleUIController` so both files read consistently. `totalDamag` becomes `totalDamage`. `anim1` becomes `moveUp` in the steal and hit label animations. `capturedLevel` becomes `enemyLevel` in `CaptureButtonTapped`, since it holds the enemy's level and nothing has been captured yet. These are local or parameter names, so callers that pass arguments by position are unaffected. Any call that uses the named argument `totalDamag:` would need updating, and that still needs a quick search.

For testing, there is little logic to pin down beyond the tutorial chain. A useful check is a player turn where the active kitten sits exactly at maximum energy: the energy-filled tutorial should be processed, and the later prompts should be skipped if it returns true. Then a turn below maximum with an almost-dead kitten should fall through to the almost-dead event. Beyond that, the scene transitions after a win, a boss win, the squad flow and a kitten purchase should behave as before, including the meow-bux deduction.